Native crash reporting never turns on. The native client factory, Create, always returns null, so the configured server URL, the report attributes and the attachment files never reach the native layer. Create should enable reporting to the configured server and pass the attributes and attachments through. It should return null only when the platform has no native support. A server URL that is blank or not http(s) must be refused clearly, not accepted silently.

Right now `BelriTroNativeClient.Create` ignores its arguments and returns null, so the other native plumbing is never used. I plan to check `BelriTroNativeInterface.Instance.IsPlatfromSupported` first and return null when it is false. Otherwise I build the client and hand the configuration to `HandleNativeCrashes`. That path probably already handles the submission URL, and reusing it is better than a second copy of the URL handling inside the factory. Each attribute goes through `SetAttribute`. Each attachment goes to `SetAttachmentFile`, keyed by `Path.GetFileName(path)` and paired with the full path. The class is internal, so the test assembly needs `InternalsVisibleTo` to reach it.

The tests should pin down two things. A blank URL (" ") and an ftp URL must throw `MissingSubmissionUrlException`. I still need to confirm that this throw actually comes from the path `Create` calls. A valid https URL must produce the `url` line, one `attribute key=value` line per entry, and a `file game.log /var/log/game.log` line in the text `ExitFlag()` reads back. The refusal test only means something if the test environment counts as supported. If it doesn't, `Create` returns null before any URL check runs.